The example designer window's range box only accepts a range with a sheet name, such as "Sheet!A1:D4". A bare "A1:D4" fails the pattern match, so cutting the range breaks. Users should be able to leave out the sheet, and the range should then be read from the first sheet of the template. Separately, the code that hands Excel-style data to the open cell editor's tree as a Shift drop is written inline in the window. The test suite also needs to perform that same drop on a tree, so the logic should live somewhere both can call.

Right now `Cut` matches `range.Text` against a pattern whose leading `(.+)!` is mandatory. With a plain "A1:D4" the match fails. `Groups[2]` is then empty and `int.Parse` on `Groups[3]` throws. Even when the sheet is given, `m.Groups[1].Value` is used twice, once for `SheetNo2` and once as the sheet name passed into `ExcelData`. So a default has to feed both uses, not only the lookup.

I'll make the sheet prefix an optional non-capturing group wrapping the capture. That keeps `Groups[1].Success` as a clean signal. When it's missing, I take `book.SheetName2(0)` after `ReadBook`, which means the resolution has to come after the book is opened. I store the result in a local `sheet` and use it for both `SheetNo` and the `ExcelData` constructor, so the drop data names a real sheet rather than an empty string. The column and row groups stay at indices 2–5, so the rest of the parsing is unchanged. A malformed entry still fails as before; I'm not adding validation here.

The drop simulation builds a `DragEventArgs` at the selected node's bounds with key state `4 | 1`. It then invokes `OnDragEnter`, `OnDragOver` and `OnDragDrop` on the tree through reflection. It exists because Mono's drag and drop passes no key state, so a Shift drop has to be injected this way. New designer tests want to drop cells on the tree exactly as Excel would. Rather than copying the reflection code into the tests, I move it onto `ExcelData` as `DropOn(tree, node, keyState)`. The data object is what's being dropped, so it's a natural home, and the caller picks the node and key state. Then the window only checks that a tree and selected node exist and calls `data.DropOn(tree, tree.SelectedNode, 4 | 1)`. The `System.Reflection` import goes away here and moves, along with `System.Drawing`, to the data file.

Tests should cover two cases. A range without a sheet should resolve to the first sheet's name inside the resulting `ExcelData`, and an explicit "Sheet!" form should still select that sheet. `DropOn` with and without the Shift bit should yield the node changes the editor produces for a real drop. The new DesignerTests class can drive that through a shown `DesignerForm`.